On the generator status screen, pressing PictureBox23 does not draw its highlight. Clicking the buttons, Button1 to Button14, Button17 and Button18, does nothing either. The handlers exist in the code, but nothing calls them. Pressing and clicking should work again, so the operator gets visual feedback and the buttons carry out their actions.

In Frm_GenStatus, PictureBox23_MouseDown and Multicontrols_Click are written as ordinary private subs with event-handler signatures. Neither has a Handles clause. No AddHandler wires them up in the code I can see, so they probably never run. The picture box gets no semi-transparent highlight, and Multicontrols_Click never tells the buttons apart by Name. Elsewhere the project wires events declaratively, for example Handles Me.Load, Me.FormClosed and Print_BarCode.PrintPage. The controls are probably declared WithEvents by the designer, so adding Handles clauses fits that style. I prefer it to AddHandler calls in Load, which could double-wire if someone also adds handlers in the designer.

The button list is explicit, and Button15 and Button16 are left out. I need to check those two are really meant to be unhandled here, and that every button listed exists as a WithEvents field on this form. Otherwise the build fails. Multicontrols_Click matches on Name strings, so each listed button still needs a matching branch. A quick manual test should check that each button triggers its action exactly once, and that pressing PictureBox23 shows the highlight.